Several message handlers in this file convert protocol objects into local message types with a wasteful pattern. They first construct an empty object with `new`, then immediately overwrite that variable with the result of a `BLL.common.TurnTo...` conversion. The throwaway allocation does nothing except create garbage on every pass through loops over groups, members, users and departments, and it misleads readers into thinking the default instance matters. I want each of these spots to simply assign the conversion result directly, with behaviour otherwise unchanged.

Right now, in the handlers for group list updates, member changes, user lists, department queries, group queries, group members and department members, the code follows the same two-step pattern. It declares a local such as `MsgGroup d = new MsgGroup();` and on the very next line reassigns it with `BLL.common.TurnToMsgGroup(g)`. The same shape appears with `MsgMemberChanged`, `MsgUser`, `DepartmentEntity`, `MsgGroupMembers` and `DepartmentMembers`. The first object is never read before it is replaced, so it is allocated, runs its constructor, and is dropped at once. Most of these sites sit inside `foreach` loops, so the waste repeats for every element.

The fix is to fold each pair into one declaration initialised from the conversion call. I'm choosing this over making the converters take an existing instance to fill in. The converters already return a fresh object, and nothing here reuses the pre-built one. Using `var` would also work, but keeping the explicit type matches the surrounding style and keeps the declared type visible. I'm keeping the variable names (`d`, `m`, `dEntity`) so the later uses stay untouched.

The one thing worth checking is whether any of these types has a default constructor with side effects, such as registering itself somewhere or bumping a counter. Dropping the `new` would remove that. That probably isn't the case for plain message and entity classes, but I'll glance at their constructors before finalising. Null handling stays the same, because if a `TurnTo...` method returned null, the old code would also have ended up with null after the reassignment. Nothing else in the file has to change, since every later use of these locals (`AddGroupList(d.gid, d)`, `list.Add(m)`, `args.Department = dEntity`, iterating `m.MembersList`) reads the same value as before.

This is a pure refactor, so a test should only confirm unchanged output. Feeding a representative protocol message through each affected handler should produce the same lists, group dictionary entries and JSON as before. In particular, `GroupList` should receive the converted group under its `gid`, and the member lists built from `MembersList` should contain the converted entries in order.